Code outside the Csc.Infrastructure.Bindings assembly cannot build on its member-path reading and writing or its value conversion, because both are internal. A new public property-wrapper facility for aggregated properties needs them, and it should reuse the bindings' logic rather than duplicate it.

Today MemberPath and ValueConverter are internal. MemberPath walks a chain such as x => x.A.B by reflection. ValueConverter.TryConvert turns a value into a target type. The new property wrappers are private types behind public interfaces in Csc.Infrastructure.Bindings.AggregatedProperties. They take a MemberPath from the expression, read and write through it, and convert incoming objects with ValueConverter.TryConvert before setting them. Callers in other assemblies may use these pieces too, so I make both classes public. I prefer that to friend-assembly access or a second copy of the path walking, which could drift from what the bindings do.

While I am in MemberPath, I rewrite the writability check as an if-block in place of the nested ternary. The behaviour stays the same. A property counts as writable when it has any setter, including a non-public one. Otherwise the last member must be a field that is not readonly. An empty path still gives false. A test should pin those three cases, and check that TryConvert still converts as the wrapper expects.